The data-access classes for the FLOW_USERS table do not build, because they compare against the enum member DataServerType.OracleServer, which no longer matches how the server-type enum is named. The sibling table classes are in the same state, and some also use MSSQLSERVER and ORACLE. I want every data-access class to use one consistent set of server-type names so the project compiles and Oracle dispatch keeps working. Callers also need stable, named string constants for the user ID, name and ordering columns of FLOW_USERS, so they can build conditions without hard-coding column names.

Each static query entry point in this class (GetArrayListBy, GetDataSetBy, the transaction overloads, GetOneFieldBy) reads ConfigInfo.DATASERVER_TYPE. If it is SqlServer, the method calls the Sql variant. If it is DataServerType.OracleServer, it calls the Ora variant. Otherwise it returns null. The Oracle reader helpers also pass DataServerType.OracleServer into FillArrayList, and the save path branches on the same value for inserts and updates. The SqlServer comparisons already use a name that fits the enum as it is now. The Oracle ones do not.

The cause is naming drift around DataServerType. Other table classes in the same layer reference MSSQLSERVER and ORACLE, and this one references OracleServer. The enum probably now exposes SqlServer and Oracle. Every stale reference is then a compile error, and a single broken file stops the whole project from building. I plan to move every Oracle reference in this class to DataServerType.Oracle and leave the SqlServer checks as they are. The FLOW_USER_ROLE class and the Components classes get the same rename, and FLOW_USER_ROLE also has its MSSQLSERVER checks replaced with SqlServer.

One alternative would be to add OracleServer, MSSQLSERVER and ORACLE back to the enum as aliases with the same underlying values. That keeps several names for one concept, hides the inconsistency rather than fixing it, and invites confusion wherever the enum is switched on or shown to a user. Renaming at the call sites is mechanical and touches only enum member references, so the behaviour of each branch does not change. The FillArrayList calls in the Oracle readers need the same treatment, because that argument probably controls how rows are read per provider. If any caller or switch statement elsewhere still uses an old member name, it will fail to build, which is what I want, since the compiler then finds the rest for me. The files I cannot see still need a look for such leftovers.

The second need is column-name constants. Callers that build TblStru conditions on FLOW_USERS write the Chinese column names as literal strings. I plan to expose public const strings for 用户ID, 名称 and INDEXORDER next to AllFieldNamesOfSql, and the role table gets the same kind of constants for 用户ID and 机构ID. The constants come in two prefixes, F_ and FLD_, with overlapping values. That duplication looks odd, but other code probably expects one spelling or the other, so I provide both rather than guess which one callers use. I leave 工号, 备注 and PASSWORD without constants because nothing needs them yet.

For edge cases, the fall-through null return for an unknown server type stays in place, so any configuration that matches neither member behaves as before. The transaction overloads still return null when Tra is null, before they check the server type. The casts to SqlTransaction and OracleTransaction are unchanged, so a mismatch between the configured type and the real transaction object fails the same way it does today.

For tests, the first check is that the project compiles. After that, a test should set DATASERVER_TYPE to Oracle and confirm that GetArrayListBy and GetDataSetBy reach the Ora path and do not return null. A second test should do the same for SqlServer to confirm that branch still works. The new constants should be checked against the quoted names inside AllFieldNamesOfSql, so that the two cannot drift apart unnoticed.